The firmware actions are enabled or disabled by comparing the wrong property of the first selected device: the check looks at its protocol mode, but the USB CDC/HID values it compares against are protocol classes. Firmware actions should be offered exactly when the device's protocol class is USB CDC or USB HID, as the comment there already says.

In the block that sets firmware_f, the code compares FirstDevDesc.ProtocolMode with ProtocolClassID.Proto_USB_CDC and ProtocolClassID.Proto_USB_HID. The comment asks for a device connected through USB CDC or USB HID, and those constants are ProtocolClassID values. DeviceDescription also has a ProtocolClass property, which elsewhere is passed to LowLevel_LibrarySupport.GetErrorCode. So the mode-against-class comparison is most likely the cause: the test only passes when the mode's numeric value happens to match a class ID. I compare FirstDevDesc.ProtocolClass instead, which matches the comment and the constant type. I keep the class-supports-updates condition around this check and the removal logic below it as they are.

Other files change alongside this one. I should still search the project for other places that compare ProtocolMode with ProtocolClassID values. A test should select a single USB CDC device and a single USB HID device and confirm firmware_f becomes true. It should also confirm that a device with any other protocol class leaves firmware_f unset, whatever its ProtocolMode is.